The Zetafax Exchange installer code creates PowerShell runspaces during install, uninstall and its lookup helpers, opens them, and never releases them. Each call leaves a runspace and its resources alive until the process exits. This wastes resources in the installer host. It may also leave Exchange sessions hanging. Every runspace the installer opens should be disposed once the method that created it is done, including when that method throws.

In four places (the Install path, the Uninstall path and two helper methods that gather a list of strings and a single string value), the code calls RunspaceFactory.CreateRunspace(), opens the runspace, and wraps only the Pipeline in a using block. The Pipeline is disposed, but the Runspace never is. Nothing I can point to closes it, and an exception inside the pipeline work would skip any later cleanup anyway. I want the Runspace tied to the method's lifetime. A using declaration on the local does this in one line without re-indenting the existing pipeline blocks, and it disposes at the end of the enclosing scope. That scope comes after the pipeline's own using block, so the pipeline is still torn down before its runspace.

A using declaration needs C# 8. I still need to confirm the project's LangVersion or target framework allows it, and change the project settings if not. Otherwise I would fall back to nested using blocks. I also need to check any explicit runspace.Close() calls, since disposing after Close should be harmless. A test should confirm the runspace's state shows it is no longer usable after each method returns, both normally and when the pipeline throws.